If anything throws while the order browser reloads, the grid stays in batch-update mode and stops repainting. The offer browser's reload has the same flaw. After a failed reload, both grids should still leave update mode so users can keep working with them.

Refill calls browserGrid.BeginUpdate first. It then copies the filter editor values through UpdateFilters, runs the queries, sets Id to gotoId and calls SetPrimaryKey. Only after all of that does it call EndUpdate. The existing comment already admits the problem: if UpdateFilters, a query or SetPrimaryKey throws, EndUpdate never runs and the grid is left batched. Wrapping everything between BeginUpdate and EndUpdate in try/finally guarantees the call on every exit path. I'm not adding a catch. The exception should still reach the caller, and swallowing it would hide real failures.

BringToFront and Focus stay after the finally, so they still run only on success. I'll update the comment to match the new behaviour. The offer browser's Refill has the same shape and needs the same wrapping. A test should force a failure inside Refill and check that the grid has left update mode afterwards. For example, make SetPrimaryKey or a query throw.